The read request classes for quiz forms, evaluation sets, jobs, tokens and question metadata each set DataState to a different default. Some use Normal, one uses NotDeleted, one uses Actual, and one uses ACTIVE. Callers therefore cannot rely on one meaning for what a freshly built read request returns. Every read request should start from a single active-records default, named the same way everywhere. The doc comments should describe that default accurately, so that the state filter behaves and reads consistently across the service layer.

Right now ReadQuizFormQuestionEvalsSPSInfo assigns DataStatesEnum.Normal in both constructors, after the base constructor runs in the copying one. Its sibling requests do the same thing with other spellings: Normal, NotDeleted, Actual and ACTIVE. There is no technical cause here, only drift. Each class picked its own name for "current rows", so the enum carries several members that look like synonyms. It is probably unclear to readers whether they map to the same stored value or not. I want one member, DataStatesEnum.Active, to be the default everywhere, and I want to retire the others as defaults.

In this file the edit is small. Both constructors assign Active. The class summary, the constructor summary, the inline comment and the DataState property comment all name Active instead of Normal. ReadSlicePermissions stays false. The remark that deserialization skips constructors and therefore yields null and false still holds, so I keep it. I considered adding a shared base default instead. But each request already sets its own values after base(source), and moving the default into the base would change what copies from other request types inherit. So I keep the per-class assignments and only unify the value. The tokens request drops the now-unused Utilities.Interfaces using as part of the same sweep.

I still need to check that Active exists in DataStatesEnum. I also need to check how the stored procedures interpret the value that is sent, because Normal, NotDeleted and Actual may not have carried the same numeric value. Tests should pin that both constructors, including the copying one, yield Active and false regardless of the source. A deserialized message lacking DataState should still come through as null.